Several battle test classes each carry their own copy of two pieces of setup. One destroys every root GameObject left over from the test before. The other puts a single hero, 1001, into the local battle. The copies are pasted into BattleTests, SkillTests, InputTests and CampWarTests and have already begun to drift: BattleTests keeps a documented helper, while the others inline the same loops. I want each of these pieces of setup to live in one shared place that every test calls. That way a fix to the cleanup or the hero setup lands everywhere at once, and new tests don't copy the boilerplate again.

Right now BattleTests has a private static Clear that loops over FindObjectsOfType<GameObject>() and calls DestroyImmediate on each root object. Its comment explains why: the engine's reset drops objects without calling OnDestroy, so the game's static lists and event handlers would keep holding them. SkillTests, InputTests and CampWarTests repeat the same loop inline in Dispose or StartBattle. The hero setup is also copied word for word in BattleTests.Start, SkillTests and InputTests. Each copy sets LocalBattle.instance.hero_count to 1, puts 1001 in propertys[0], and copies 11 entries of def_propertys into propertys starting at index 1.

The teardown only touches the engine and has nothing to do with any one test, so I'm moving it into the Host test helper as a public static Clear, with its comment. Host already owns Start and RunUntil, so this is where test lifecycle code belongs. The hero setup is about game state, not the host. I'm putting it behind Player.SetHero(1001) so callers state which hero they want and don't need to know the layout of the propertys array. The hero id stays a parameter because a later test may want a different one. I'll need to check that Player.SetHero fills the same fields in the same order. That means hero_count set to 1, the id at index 0, and the 11 default properties after it. It also has to run after Host.Start has created LocalBattle.instance.

The call order has to stay exactly as it is. Clear runs before Host.Start in BattleTests.Start, TreeWaitsForTheLoadThenInstallsTheHud, RoleWalksItsWayPoints and InputTests.StartBattle, and again in every Dispose. In CampWarTests it still comes after the socket shutdown and the process kill. The existing battle, skill, input and camp-war tests serve as the check. They should pass unchanged, including when run back to back, since leftover root objects from one test would be the first thing to break the next.